The message reader goes wrong when its buffered data holds no magic byte, and when the buffer is resized. Garbage that holds no magic byte should be dropped. After a resync it should read a clean header, and resizing the buffer should start from an empty state.

Today the read loop looks for FormattedMessageMagicNumber with Array.FindIndex over the first offset bytes. If no such byte exists, FindIndex returns -1. That makes syncOffset nonzero, so MessageBuffer.Discard is then called with a count of -1, which probably does not trim anything sensible. Even when a magic byte is found further in, the code discards the leading bytes and then reads readBuffer[FormattedMessageTypeOffset] in the same pass, without checking that enough bytes remain for a header. Separately, the buffer-size setter replaces readBuffer with a new empty array but leaves offset as it was, so offset points past data that no longer exists.

I will treat "not found" as "everything is garbage" by setting syncOffset to offset, so the whole buffer is dropped. After any discard I will continue the loop, so the usual length checks run again on the trimmed buffer before the header is read. I will also reset offset to 0 in the setter. Tests should cover a buffer with no magic byte, garbage followed by a valid message, and a resize partway through reading.